When no pressure-drop airflow floor is set, the component's opening and air tunnel velocities, and probably the pressure drops computed from them, come out as NaN. They should use the entering airflow when no floor is configured, and keep enforcing the floor when one is set.

Right now CalculatePerformanceComponentOn sets AirflowUsed_acfm to Math.Max of the entering airflow and AirflowForPressureDrop_acfm. Math.Max returns NaN if either argument is NaN. The existing comment admits that while AirflowForPressureDrop_acfm stays NaN, every velocity and drop is NaN, and that a floor must be assigned first. That puts an unnecessary requirement on callers. Opening.Velocity_fpm and AirTunnel.Velocity_fpm both divide AirflowUsed_acfm by a face area, so the NaN spreads from there.

My plan is to treat a NaN floor as "no floor". If AirflowForPressureDrop_acfm is NaN, I use AirStreamEntering.Airflow_ACFM as it is. Otherwise I keep the Math.Max behaviour. I could default the floor to zero instead, but that would quietly change how the floor is meant to work, so an explicit NaN check is cleaner. I also need to rewrite the comment.

If the entering airflow is itself NaN, the result is still NaN, which is reasonable. Tests should cover three cases: a NaN floor gives velocities equal to the entering airflow divided by each face area; a floor above the entering airflow is applied; and a floor below the entering airflow is ignored.